Delivery stations lose state across a save. After saving and reloading, the station's list of car orders, the order currently under way, and its next arrival time must come back unchanged. This includes each order's name, coin reward and task items, and its quest must still be active. Otherwise players lose progress and rewards on every reload.

Only a test file changes here, so the work is to pin down save/load behaviour for EntityDelivery. Whether its serialisation already covers CarQuests, ActiveCarQuest and NextArriveTime still needs a look. The test places a station (EntityDatabase.instance[40]) past the tutorial, waits so orders get generated, starts CarQuests[0] as the active quest, and records NextArriveTime. It also keeps CarQuests[1] as a reference order. It then saves with Player.Current.Save(true) and restarts through StartGame.

After the reload, I fetch the station from Player.Current.Entities and check several things. NextArriveTime must match exactly. ActiveCarQuest must not be null. The reference order must be found by Number, not by position, because the list order might not survive a reload. Its Name, GetCoinReward() and first task's Item.id must match. Its quest must be in Player.Current.Tasks.ActiveQuests, which shows the quest link was rebuilt and not just copied. Engine.Exceptions must stay empty, which catches failures that happen quietly during load.